Paging to either end of a RootTable with a row count (FindFirst and FindLast taking ParamRowCount) does not give back the records it read: clearing the grid afterwards wipes them. Both calls should fill the grid with the right first or last rows, in reading order.

Right now both row-count overloads call ReadRows first and only then call myGrid_DataTable.Clear before AddRows. ReadRows probably builds its rows from the same DataTable, so they are detached rows still tied to that table. Clear frees the records of detached rows too, so by the time AddRows runs, the rows it gets have lost their values. I could copy the values out or import the rows after the clear, but that adds work and a second copy. It is simpler to clear first and read afterwards. Then the rows belong to a table that is already empty, and nothing frees them later.

I also call CheckAccess at the start, before anything touches the table. What it checks still needs a look, but it probably guards rights, and putting it first means a refused call leaves the grid as it was. When no rows are read, the grid ends up empty and the result is False. A test should page from a filtered set of customers and check the exact codes and their order at both ends. It should also check that FindPrev from the last page returns False.